Parsing a JSON array of objects sometimes loses items: when an earlier object is long and the ones after it are short, the parser stops early and returns only part of the list. Every object in the array should come back, whatever their sizes.

The loop that splits an array value into JsonObject items finds each item's end at endIndex. If endIndex is before the last character, it cuts propertyValue down to the text after that point. It then tests `endIndex < propertyValue.Length - 1` again in the `Loop While`. By then propertyValue is the shorter leftover, but endIndex is still a position in the old string. A long first object next to short later ones makes that test false, so the remaining items are dropped. I could recompute endIndex against the new string, but the loop only needs to know whether the cut happened. So I keep that decision in a local, hasMoreItems, set once before the cut and used for both the cut and the loop test.

When the last item ends exactly at the end of the string, nothing is cut and the loop stops, as before. A trailing comma or whitespace after the last object would set hasMoreItems to true. What the next scan does with no "{" left probably needs a look. A test should parse an array with one large object followed by several small ones and check that all of them are returned in order. It should also cover a single-object array.